Saving the sync state first deletes the existing state file and then moves the temp file into place. A crash or failure between those two steps leaves no state file at all. Saving should swap the new state in without any window where the file is missing.

The save path writes JSON to AppPaths.StateFile plus ".tmp". It then deletes the existing state file if there is one and calls File.Move, because File.Move on .NET Framework throws when the target exists. That ordering defeats the purpose of the temp file. If the process dies, or the move throws, after the delete, the previous state is gone and only the .tmp remains. File.Replace swaps the temp file over the existing target in one call, so the old file stays in place until the new one takes its spot. Replace needs an existing destination, so the first save, when no state file exists yet, still goes through File.Move. I pass null for the backup name because I don't need to keep a backup.

The config save in the other file has the same delete-then-move pattern. It gets the same fix so the two stay consistent. Any exception is still caught and logged, as "save sync state" for the state save and "save config" for the config save. A test should cover a first save with no existing file, a save over an existing file that leaves the new contents and no leftover .tmp, and a failing write that leaves the old state file intact.